Archiving misbehaves in a few related ways. When archiving has not succeeded (the archiving result is 1 or 2), the mail can still have its attachments swapped for links, or be deleted, even though the archived copies may not be there. Archive paths taken from templates can keep colons after the drive letter, which makes them invalid. Long subjects also are not really shortened to keep the full archive path under 245 characters. The mail should stay intact when archiving fails, and generated paths and names should be valid and within the length limit.

Two steps run after archiving without checking how it went. The attachment step checks only ArchiveAttachment and CreateAttachmentLink in archivingTemplate. It strips the attachments and puts links to the archived copies at the top of the body. The delete step checks only DeleteMail. I am not sure what each value of archivingResult means, so I need to check where it is set. I want to skip link creation when archivingResult is 1 and skip deletion when it is 2. That way a failed run cannot throw away attachments or the mail. I am making these two checks narrow, not one blanket "non-zero" guard, because each state probably leaves different things on disk. A test should set each value and confirm that the item keeps its attachments or is not deleted.

In the path function that follows createPath, a comment says that colons are deliberately not cleaned there, and only Options.invalidPathChars are removed. Colons past the drive letter still end up in archivPath. I plan to clean them the way createPath probably does, though I should check that it matches. While the last colon is at an index greater than 1, I replace it with a space, or drop it if it is the last character. A drive colon at index 1 stays, and so does a colon at index 0. This runs only when archivingResult is 0, before the invalid-character pass. Tests should cover "C:\a:b" becoming "C:\a b", a path ending in a colon, and a path that contains only a drive.

The name length loop starts maxSubjectLenght at the subject length and subtracts 5 on each pass. It passes that value to replaceVariables, but replaceVariables ignores it and always inserts the whole details.Subject. So the loop never shortens anything. The fix is to cut the subject to MaxLength when SUBJECT is replaced. I do this only when MaxLength is positive and smaller than the subject length, so that a zero or negative value means "no limit" and Substring never gets an out-of-range length.

That rule creates a trap with the current loop condition, maxSubjectLenght >= 0. A pass with exactly 0 would put back the full subject and undo all the shortening. So I tighten the condition to > 0. The loop then never makes a pass with 0 or a negative value after the first, and it keeps the shortest positive cut it tried. The comment above the loop needs to say that it stops when the length reaches zero. The MaxLength comment needs to say that the subject is now actually cut. Tests should pin down three things: a long subject gets shortened until the path fits within 245 characters; an impossible case keeps a short, non-empty subject and not the full one; and an empty subject still works.